When an invoice carries more than one transferred tax, such as IVA plus IEPS, the generated CFDI's Total and TotalImpuestosTrasladados should include every tax, not just one. Otherwise the stamped XML disagrees with the invoice amounts and the document is wrong.

Registering a second transferred tax for the company, an IEPS row of type 'T' in FEImpuestos, probably leaves the multiple-invoice XML generator's totals unchanged. Its summing of taxes likely stops at the first or primary tax rather than iterating every traslado. The version-3 generator has the same fault, and I am fixing it alongside. The fix belongs where the totals are built from all transferred taxes on the invoice, not in a special case for IEPS, so any further tax types also count.

The test should run the real generator: add a line, insert the IEPS catalog row, and open genererxmljsonmultiple.aspx for invoice 1 with the N,N flags. Then it reads FacturasXMLCadena from FEFacturas and checks that Total is "88.74" and TotalImpuestosTrasladados is "12.24". Pinning both attributes makes sure the tax sum and the grand total stay consistent. Whether the new row should change the totals depends on which taxes AddLine attaches to the line, and I still need to confirm that.